Some game code reads the adjutant mob wave table through DataManager under a different name than the one DataManager exposes it by, so those reads do not compile. The table should be readable under that name too, with no duplicate data and no change to the existing accessors.

DataManager keeps the adjutant wave rows in _tableTableAdjutantWaveTable, a dictionary from int to stAdjutantMobWaveData. Nearby, the same partial class already exposes several private tables through static get-only properties, such as mCouponEventData, m_dicGuardianBuff and ms_astAttendEventAccum. The wave screen code probably asks for this table as MapAdjutantWaveData, and that name does not exist yet. The other DataManager parts are getting aliases of the same kind for the mob group, shop, guild flag and payment event tables.

I'll add one more static get-only property, MapAdjutantWaveData, that returns _tableTableAdjutantWaveTable. I won't add a second field or copy the data, because then the two could drift apart once the table reader fills the original. With no setter, the callers cannot swap in another dictionary, though they can still add to or remove from the one it returns.

To check it, a test should fill the backing table and confirm that MapAdjutantWaveData returns the same dictionary instance and shows later additions. The callers of this name still need a look, to make sure they expect an int key and stAdjutantMobWaveData values.